When I raise a colour picker's maximum above 1, for example MaximumR = 2, only the circle view accepts the larger values. The bar view keeps the old limits, so a value like 1.5 cannot show up there. The maximums should reach both views so they agree.

The ColorPicker's MaximumR, MaximumG, MaximumB and MaximumA setters pass the value on to CirclePicker only. BarPicker never learns the new range. If the user types 1.5 into the circle's red box, the picker's Color takes 1.5, but the bar's edits are still clamped to the old maximum and probably clip or reject the value. Each setter should hand the value to BarPicker as well as CirclePicker. I'm keeping the getters as they are, so they still read from CirclePicker as the single source. I'm not adding a separate sync step, because the setters are the one place the range changes.

BarPicker has to expose MaximumR, MaximumG, MaximumB and MaximumA the same way the circle picker does; I need to check that. A test should set MaximumR to 2, type 1.5 into the circle's RedEdit, and check that both picker.Color.R and the bar's RedEdit read 1.5.